Deleting an attendee from the attendee form dialog does not actually delete anything. After the user confirms, the dialog just closes and the lead stays in place. Confirming should remove the attendee, the same way the attendee detail page does. The caller should learn the lead is gone so it can leave the page instead of showing a stale record.

Right now the delete handler in AttendeeFormDialog asks ConfirmDeleteAttendeeAsync, and on confirmation it sets DialogResult to false and closes. SavedAttendee stays null, so to the caller this looks exactly like a cancel. I'll make it call EventDataService.DeleteAttendeeAsync with _event.Id and _viewModel.AttendeeId, which is how AttendeeDetailPage deletes. I'd rather reuse that path than add a separate "delete requested" flag for the caller to act on. On success the dialog closes with DialogResult true and SavedAttendee null. That combination is new and tells the caller the attendee is gone. I clear the ErrorBar before the delete, and on failure I keep the dialog open and show "Failed to delete attendee."

The caller has to handle this. In AttendeeDetailPage, when nothing was saved but DialogResult is true, it should GoBack. Other places that open this dialog probably need the same check, and I still need to look at them. AttendeeId uses the null-forgiving operator, so delete is probably only offered for existing attendees. I should confirm that.

A test should check three things: a confirmed delete removes the row and returns true with no SavedAttendee; a failed delete keeps the dialog open with the error showing; and declining the confirmation changes nothing.